The generated IL2CPP wrapper for RotateModel no longer compiles. Its Start, Update and constructor each call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer by ref, but the interop library we build against now appears to expect that argument as an out parameter. The wrapper should build again and behave as before. Each call should still run the native method on this object with no arguments, and any native exception should still surface as a managed exception. The same problem probably affects the other wrapper classes.

Today each of the three methods works the same way. It checks the object pointer with Il2CppObjectBaseToPtrNotNull, sets exc to default(IntPtr), and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, a null argument array and ref exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The build error comes from the ref modifier on the last argument. The native call fills that slot, so an out parameter fits, and a C# call site must use the same modifier as the declaration. That mismatch is probably the only reason the wrapper fails to build.

The fix is to pass out exc in Start, Update and the constructor and keep everything else as it is. I could drop the default(IntPtr) initialiser because out does not need it, but leaving it is harmless and keeps the edit small. Wrapping the call in a helper would also work, but this generated style calls the runtime directly in every method, so I will not add anything new. RaiseExceptionIfNecessary still reads exc right after the call, so a native failure still becomes a managed throw.

The same edit is probably needed at every other call site that passes ref to il2cpp_runtime_invoke, including RotateClouds, SpawnFXSandyTemp, TreeCutterAxeHitGuides, ImpactVFXController and destroyTimer. Some of those files may also import a namespace that nothing uses any more, and that is worth checking. A test should confirm that the project compiles. It should also check that a wrapper call with no native fault returns normally, and that a native exception still comes back as a managed exception.